The lightning weather code converts between tile coordinates and world units using a tile-scale constant that no longer matches the one the rest of the renderer uses. Strike placement and the tile distance used for the thunder delay must both follow the shared scale, or strikes land in the wrong place or stop building.

Right now the tile-driven strike path, when _lastSeedValid holds, multiplies tx and ty by RenderConst.TILE_SIZE before calling Strike. The distance helper divides the camera-to-strike distance in the XZ plane by the same constant, and returns 30f when there is no camera. The renderer's tile-to-world scale is probably now named RenderConst.TILE_UNIT; the new terrain and waterfall code likely relies on it, for example through RenderConst.TileToWorld. I should check whether TILE_SIZE still exists and what it means now.

I'll swap both uses to TILE_UNIT together. The two sites are inverses of each other, so changing only one would make the reported distance disagree with where the strike actually lands. Routing the first through TileToWorld is tempting, but Strike takes raw x and z, not a height, so multiplying by TILE_UNIT is the simpler fit. Any other weather code that still uses TILE_SIZE needs the same look. A test should fire a strike at a known tile with the camera over that tile and check the distance is zero. It should also check that a one-tile offset reads as one tile.